Two label bugs need fixing. First, once a label is disabled and enabled again, it no longer redraws when one of its styles changes. It stays stale until something calls Setup again, so pooled or toggled UI shows outdated styling. Second, on the two-value label, a later call to SetSecondValue drops the postfix given at setup, so units or suffixes vanish from the second value after an update. Style edits should work again after re-enable, and the second value should keep its postfix on every update.

On disable, the label unsubscribes OnStyleChanged from every style and then clears Styles. Nothing re-subscribes on enable. The doc comment admits this: subscriptions only come back through a later ChangeStyle. Clearing the list is the real cause, because after re-enable the label no longer knows which styles it was using. I'll stop clearing Styles in OnDisable and add an OnEnable override that walks Styles, skips nulls, and re-subscribes to Changed. I remove the handler before adding it so a style that is still subscribed, for example on the first enable right after Setup, doesn't get a double registration and fire twice. Another option is to re-run Setup on enable, but that is heavier and would reset state. Keeping the list is cheaper. The doc comment needs rewording to match.

I should still check whether anything else relies on Styles being empty after disable. ChangeStyle probably unsubscribes the old styles itself, but that needs a look.

For the double-value label, setup appends postfix to the formatted second value, but SetSecondValue only uses FormatValue, so the postfix is lost. I'll store the postfix in a field at setup and append it in SetSecondValue. If the postfix was null, string concatenation with null yields the plain value, so that case is fine.

Tests should cover three things. A style change after disable then enable triggers one redraw, not two. A style change while disabled triggers none. After SetSecondValue, the text still ends with the setup postfix.